Loading localisation crashes or misbehaves on imperfect language files. If two language files declare the same ID, listing the available languages throws. A language file without a font node fails with a null reference. A textline that cannot be added goes uncaught. When the English fallback file cannot be opened, nothing is logged. Loading should tolerate these cases, and a failure to open the fallback should be reported.

While scanning language files, the code adds each valid tempID/tempName pair to availableLanguages with Add. That call throws if another file already registered the same ID. I'll skip IDs that are already present instead of overwriting them, so the first file found wins. When the fallback to "eng.xml" fails, a bare catch sets error and nothing else, so a broken install fails silently. I'll catch the exception and pass it to Manager.logger.error so the cause is recorded.

In the parsing step, fontNode.InnerText is read unconditionally. A file without /obdalor/language/font therefore gives a NullReferenceException outside any handler. I'll guard it so fontID keeps whatever value it had. The textline loop already turns NullReferenceException into error = true. An ArgumentException, probably from a duplicate key being added, escapes today, so it gets the same handling. Tests should cover two files sharing an ID, a file missing the font node, and a missing eng.xml. In each case loading should finish without an exception escaping, and the eng.xml case should produce a logged error.